Two problems in the function chart editor. Updating the caption throws a null reference exception when the parent editor exists but has no view frame yet. Horizontal wheel scrolling makes the chart jump vertically instead of keeping its vertical offset. Captions should update without crashing, and horizontal scrolling should change only the horizontal position.

In the caption update, `ParentEditor?.ViewFrame.ParentFrame` guards only against a null `ParentEditor`. If `ViewFrame` is null, for example while the editor is still being set up or is shutting down, reading `ParentFrame` throws. The code after it already checks `mainFrame` for null and skips the assignment. So the fix is to make the access to `ViewFrame` conditional as well, and a null frame then falls into that existing skip. Catching the exception or adding a separate check would be heavier and would not fit how the code is written.

In the horizontal wheel handler, `GetScrollPosition` probably returns negative offsets, since the code already applies `Math.Abs` to X before subtracting `Delta`. Y is passed back to `SetScrollPosition` as it came, still negative, so the view jumps vertically. Applying `Math.Abs` to Y too keeps the vertical offset where it was. A test should do a horizontal scroll on a chart already scrolled down and check that Y stays the same. A second test should update the caption while `ViewFrame` is null and expect no exception.